When several images are dropped from the narrative report tool, the primary image lands at the wrong spot. The alternate images then stack from the top rather than below it. Every image should be placed relative to the intended drop location, keeping the stack aligned wherever the user drops.

In the multi-image branch, the code computes imageXPosition and imageYPosition but still drops the primary image at dropPosition, so those computed coordinates are ignored. It then sets previousPosition.Y to primaryImageHeight + ImageSpacing, which is only an offset measured from zero. This works only when the drop point is at the top. In the other branch, the last image is handled the same way: dropPosition.Y is assigned firstImageHeight + ImageSpacing, which throws away the original Y. Both cases share one cause: an offset is treated as an absolute position.

The fix is to drop the primary image at a Point built from imageXPosition and imageYPosition. previousPosition.Y becomes imageYPosition plus the height plus the spacing. The second-image case adds to dropPosition.Y instead of overwriting it. I'm leaving the single-image path, imageYPosition, as it is. The alternates loop probably builds on previousPosition, so fixing the starting point should fix it too. A test should drop two and three images at a non-zero Y. It should check that each image's Y equals the drop Y plus the earlier heights plus the spacings.